The general ledger report should only reflect posted journals. A draft (unposted) journal that touches an account, such as the bank, must not change that account's period movements, closing balance, or the opening balance carried into the next period. Otherwise the ledger disagrees with the books that were actually posted. Drafts should also delete cleanly once they are no longer wanted.

The general-ledger report builds each account's opening balance from activity before the start date and its period debit and credit from activity inside the range. I still need to check that both of these queries filter on the journal's posted flag. They are probably separate aggregations, so one of them could include drafts while the other does not. I will make both apply the same posted-only rule, rather than filtering drafts out afterwards in the report layer, so the totals and the closing balance stay consistent.

The test needs a draft that would visibly move the bank if it leaked through: 999 debited to 6100 and credited to 1210, dated 2025-04-28. April's row for 1210 should still read opening 100000, period credit 3000, closing 97000. A second query starting 2025-05-01 should open at 97000, which pins down the opening-balance path separately from the period path. After that I delete the draft. This keeps the cash-balance assertions that follow independent of how that report treats drafts, and it also confirms that deleting a draft still succeeds. The earlier gl-detail checks run before the draft exists, so they are unaffected.